Several test classes in the cable sales quote test project each keep their own private copies of the helpers that fill a field on a fetched page before it is posted back, as a user would type a value or pick an option. The copies have drifted apart: they differ in how names are matched, whether values are encoded, and whether text areas are handled. One shared behaviour is wanted, so the tests all simulate user input the same way.

This test class has a private Choose that rewrites the body of a SiteFixture.Response. It strips every selected="selected" inside the select with the given name and marks the option with the given value as selected. Pick calls it and then posts back. Other classes carry near-duplicates. Two of those put the selected marker after the value attribute instead of before it. Another matches names that carry a `$` prefix and HTML-encodes the typed value. A third also fills text areas. Any fix to one copy misses the others, so I want a single Typed helper on SiteFixture. It takes the page, the field name and the value, and it covers inputs, text areas and selects alike. With a static using of SiteFixture, the call sites read as before but for the name Typed.

Here that means deleting Choose and calling Typed in Pick. Pick keeps its check that the select posts back on change, and it still asserts a 200 status and no "Server Error". The shared helper has to keep what the copies relied on. It needs exact full names like ctl00$MasterCenter$WinStatusComboBox, short suffix names like txtHSJG, and hidden inputs like __LISTSEL. It must clear any earlier selection and encode the value. It is also worth checking that a value with regex-special characters, such as MTJG01|1, still selects the right option. A test of the helper itself should pin down these cases.